Tests that drive the game from the title screen each spell out the same opening commands to reach level select by hand. They also dig through the run output on their own to find the latest line of a given kind. I want shared helpers for both so tests get shorter and stay consistent when the title timing changes.

GameRun already carries small static helpers for test scripts. Screens splits output on "\nscene " to get what each show printed, and Repeat flattens a batch of commands a given number of times. What is missing is a standard way to get from the title to level select. That takes waiting 1.1, clicking TapToStart, then waiting 0.5. Keeping it in one readonly array means a timing change is made in one place. A params helper that concatenates that array with the test's own commands matches how Repeat is used. It lets a test pass its steps inline.

For reading output, I'll add Last. It splits on '\n', takes the last line that starts with the given text, and trims it. The trim drops a stray '\r' or padding. Last throws if no line matches, which is fine for a test because it fails loudly. Existing tests that repeat these steps probably want switching over, but that needs a look. A test should check that FromLevelSelect with no arguments equals the opening steps alone, and that Last picks the final matching line, not the first.